Each result message that the work registration screen and the printing sheet show after a scan is closed but never released. On a shop-floor terminal that runs all day, every scan leaves a window behind. Those dialogs should be freed once the worker dismisses them, and the tests should catch any path that stops doing so. The tests should also cover two behaviours that nothing checks today: the registrations report filtered by order number, and the problem reasons offered for an order whose route has no work centre yet.

Today the registration form builds a FormInfoMessage, sets its colour and text, calls ShowDialog, and then moves on to clearing the input. A form shown modally is not disposed when it closes, so its handle lives until the garbage collector gets to it. The printing sheet follows the same pattern at both places where it reports a status. My fix there is to call Dispose right after ShowDialog returns. The same reasoning applies to the BioStar connection and the Barcode encoder, which should go into using blocks.

To test this, the test needs the dialog objects themselves. The Answers helper already finds every open FormInfoMessage, reads its label and closes it, but it keeps only the text and colour. I will have it also record each form it closes, and clear that record at the start of every Answers call. A test can then assert that exactly one dialog appeared and that it IsDisposed. Measuring handle counts would be much more fragile. In the registration test I will put that assertion right after the answer check. The printing-sheet tests get the same assertion, including the red "Töötaja või kood puudub" case for a code that is not a TT and has no dash.

While I am in the registration test, I will also call GetWorkRegistrationsReport for today, passing "TT960621" and "960621" as the filter. I expect exactly the one row just registered. This pins down filtering by order number.

For reasons, I will write a new fact that inserts a PRODTABLE row for TT960623 with no PRODROUTE. It also adds two reasons: one with text and one with a NULL reason. Each insert is preceded by a delete, so reruns start clean. GetProblemsDataByTT should return the order and item with a null wId. GetReasons1(null) should then offer the text reason and not the NULL one. I will narrow the result to the two test ids, because the reasons table probably holds other real rows.